Two gaps in the job screens need covering. On the Sofia test result screen, pressing verify before choosing a result should stop the user with the alert "Please specify your test result." and then let them carry on normally. On the profile details job, a user born on 29 February who picks a birth year with no such day should end up with a valid date of birth, 28 February of that year, and not an error. The existing tests only check the year, so neither case is guarded against regressions.

The Sofia test currently opens job 30 and goes straight into the flow: back from the result page, verify, pick a reason, submit, and expect the clinic-name alert. Nothing checks what happens when verify is tapped before a result exists. I want the test to tap btnSofiaTestNewTest_VerifyResult first and assert the "Please specify your test result." alert. Then it dismisses that with AlertButton1 and continues with the same steps as before, so the clinic-name check still runs. If the app does not raise that alert yet, the screen logic needs it added before submission.

The year-of-birth case is riskier. The profile test sets the server user's name and then picks item 80 from the year popup. Afterwards it only checks that DateOfBirth.Value.Year equals Now.Year - 20, so item index i probably maps to year Now.Year - 100 + i. If the app rebuilds the date by keeping the stored month and day and swapping in the new year, a stored 29 February probably fails to build for a non-leap year, or produces something odd. Seeding DateOfBirth as 29 February 2000 exposes that. The right result is to clamp to 28 February, not move to 1 March and not reject the pick, because the user only meant to change the year.

The test has to choose a non-leap year on purpose, or it would pass by accident in some calendar years. So I compute the index: 80 normally, 79 when Now.Year - 20 is a leap year. Two consecutive years can't both be leap, so one of the two always works. I'm keeping the target near the original index so the popup scrolling behaves as before. The assertion becomes full date equality with new DateTime(Now.Year - 100 + yearItem, 2, 28), compared on .Date so any time component is ignored. This relies on the index-to-year mapping, which I should confirm against the picker code.

On the app side, the code that applies the chosen year should clamp the day to the days in the target month. That handles 29 February and any similar case. The gender, high-risk, doctor, weight and height assertions stay as they are, and they confirm the rest of the save still goes through with the seeded birthday.